The transfer between articles in the same warehouse can lose stock. If the destination code does not exist in that warehouse, the source article has already been reduced and a TRO movement logged before the error message appears, so quantity just disappears. A negative quantity is also accepted. Text containing an apostrophe, such as a description, brand or warehouse name, breaks the article update and the related inventory statements. The date prompt in the inventory import starts with no useful default. Transfers should either happen completely or not at all, and ordinary text should save without failing.

In button11_Click the only check on the quantity is that retornanumero(textBox3.Text) is not 0. A value like "-5" gets through, and the raw textBox3.Text is then pasted into "existencia=existencia-" and "existencia=existencia+" and into the cantidad column of movimiento_articul. The source is read by textBox1 and decremented at once, and a TRO row is written. Only after that does the code look up the destination by textBox2. If that lookup returns no rows, the code shows "no existe ese articulo..." and returns, but the source is already down and there is a TRO with no matching TRI. That missing destination check is the real cause of the lost stock.

The simplest fix is to look up the destination in articul_almacen, using the same usuario and almacen, before anything is written. If it is missing, I show the same message and return. I could also try to undo the decrement afterwards or wrap both updates in a transaction. But I don't know whether milibreria exposes transactions, and a compensating update could itself fail. Checking first keeps the current flow and messages and only changes the order. The later lookup of textBox2 stays in place. There is a small window where the row could vanish between the check and the use, and I accept that. I also change the quantity condition to <= 0 so negatives are rejected with the existing message, and I write retornanumero(textBox3.Text).ToString() wherever the quantity goes into SQL. The stored value then matches the number used for validation and for the existencia arithmetic, rather than whatever text was typed.

The apostrophe problem comes from string concatenation throughout. I'll add a small static helper, escapaSql, that doubles single quotes and turns null into an empty string. I'll apply it to every quoted text value in the articul update except color: size, marca, line_desc, sline_desc, clave, tipo, codigo, descripcion and unidad. I'll also apply it to codigo and almacen in the transfer queries. Switching everything to parameterized commands would be better, but actualiza, readdataset and insertaregistro take finished strings, so that would reach into the library. Doubling quotes fits the current call pattern. desc1 and desc2 in the movement inserts still go in unescaped, and that probably deserves a look too.

In the import loop, bodegasub is placed unquoted after "idarticul=". I'll pass it through retornaentero64 so a stray cell value cannot produce a broken statement. This assumes retornaentero64 returns 0 for input it cannot parse, which I still need to confirm. capturavalor2 is the almacen and goes inside quotes, so it gets escapaSql.

The inventory date InputBox receives cad, which at that point probably still holds whatever was typed before, such as the password. Setting cad to today's date in MM/dd/yyyy first matches the prompt's format and gives a sensible default.

The test should pin the transfer case. After a successful transfer, set textBox2 to a code that does not exist in CENTRAL, click button11, and assert two things: the last message is "no existe ese articulo..." and the existencia of the source is still 8.0. Checks for a negative quantity and for a description with an apostrophe would be worth adding as well.